When lanes are not expanded, items in the compact scheduling view are drawn starting from the top of the control instead of from the top of their lane. Any lane area that does not begin at zero shows its items shifted upward and out of place. Items should sit inside their lane rectangle.

In the non-expand branch, itemRect.Y is computed as (int)(currLane * itemHeight). That is a position relative to zero, while laneRect.Top is ignored. The comment even says Y is counted from 0 rather than from laneRect.Top. So whenever laneRect.Top is not zero, for example below a header or in a later lane block, every item is placed too high by that offset. The height uses rounded boundaries minus itemSettings.Spacing, which keeps the rows from drifting apart when itemHeight is fractional. I want to keep that rounding scheme.

The fix is to add laneRect.Top to Y and to the end boundary used for the height. Because both terms get the same offset, the height works out to (int)((currLane+1)*itemHeight) - (int)(currLane*itemHeight) - Spacing, which is unchanged. Rounding still happens only on the fractional part, since laneRect.Top is an integer. I also update the comment. The expand path is separate, and I should probably check that it already accounts for the lane top. A test should put laneRect.Top at a nonzero value and check that lane 0's item begins at laneRect.Top. It should also check that consecutive items are separated by exactly Spacing.